In the tournament leaderboard, a downloaded profile picture often ends up on the wrong participant's row. When a picture finishes loading, it usually lands on the first row instead of the row it belongs to. As a result, players see other people's avatars next to names.

Each picture should appear only on the row whose participant has that URL. This should still hold after rows are refreshed or the leaderboard is set up again.

When a row is filled in, the code sets the rank and other properties on the `ContentSectionItem`. It then asks `profilePicDownloadHandler.GetProfilePic` for the texture and shows the default picture while it is missing. When the download finishes, the callback loops over `generatedNodes`, but the test it uses is `displayData.ProfilePicUrl == key`. That value is the same on every pass, so it says nothing about the row being looked at. Whenever it matches, the loop writes the texture into index 0 and breaks. The rows themselves never record which URL they were given, so the callback has nothing per row to compare against.

My fix is to remember, for each `ContentSectionItem`, the profile URL that was last applied to it. I will store this in a dictionary keyed by the row, written at the point where the row's picture is requested. The callback then compares each row's stored URL with `key`. I keep this on the view side rather than asking the download handler for it, because the handler only knows cache keys and not rows. Pooled items get reused, but a row's entry is overwritten every time it is filled, so the stored URL follows the row's current data.

Setup currently replaces `generatedNodes` with a new list on every call. The comment there says `ClearGeneratedNodes` walks that list, so a second Setup would probably lose track of the rows built before. I will only create the list when it is null. A test should fill two rows with different URLs and finish the download for the second URL. It should check that only the second row gets the texture. It should also call Setup twice and confirm the old rows are still in the list for clearing.